The AgriStability part of the AEImport conversion maps an old "U" inventory movement to "I" for the wrong kind of commodity. Today this happens for Market commodities. It should happen for Inputs commodities instead, so converted AgriStability data ends up with the right movement types. This part of AEImport is also still in the PRISANO namespace while the rest of the project now uses AEDB. Its parts of the class must line up again so the project builds as one AEImport class, with each class-wide field declared only once.

AEImport is a partial class, and this part still opens with Namespace PRISANO. The other files in the project now declare Namespace AEDB. Left as is, this part would compile as a separate PRISANO.AEImport, cut off from the fields and helpers in the other parts, so I rename the namespace to AEDB. This part also declares a large block of class-wide state at the top: the current fiscal year, the receivable and payable GUIDs, the account, contact, CCA schedule and capital asset maps, the payment method strings, the transaction and remittance maps, and the AgriStability grade and commodity dictionaries. Once every part sits in the same namespace, those fields probably collide with declarations in another part of AEImport, so I drop them here. Before I do, I need to confirm that each one, including lstAgristabilityCommodityIDs and mdicCommoditiesAdded, is really declared exactly once elsewhere. Otherwise the code that uses them here will fail to compile.

The behavioural fix is in the movement-type mapping. It checks objGXAgriStabilityCommodities.CommodityType together with strOldTransactionType. When the type is Market and the old type is "U", it returns "I". Every other combination passes the old type through unchanged. The rule belongs to Inputs commodities, so I switch the comparison to mgrGXStatic.genmAgriStabilityCommodityType.Inputs. I keep the And with the "U" test and the pass-through for everything else. The comment above the check still says "Market", so it needs a look so it does not contradict the code.

The edge cases follow from that condition. A "U" on a Market commodity now passes through as "U" instead of becoming "I". A "U" on an Inputs commodity becomes "I". Any other old type on Inputs still passes through unchanged. The comparison is exact on "U", so lowercase or padded values are not mapped. I should check whether the source data can hold such values.

A test should run the mapping for each commodity type against "U" and at least one other code. It should check that only Inputs with "U" yields "I", and that Market with "U" returns "U". A build check should also show that AEImport resolves as one AEDB class with no duplicate fields.